Writing sweep results to caldata.xlsx in the Documents folder leaks the workbook whenever the save fails, for example when the file is already open in Excel. The workbook should always be released, even if saving throws. That way a failed export does not leave resources held.

The export method opens caldata.xlsx from the Documents folder, or creates a new workbook if the file does not exist. It adds a worksheet named after the current sheet count and places it first. It then fills it, adjusts the columns and calls SaveAs on the same path. Dispose is called only on the line after SaveAs. If SaveAs throws, which happens when the file is locked because it is open elsewhere, Dispose never runs, and the existing comment openly says the workbook is not disposed in that case. Any exception during filling has the same effect.

A C# using declaration on the XLWorkbook is the smallest fix. It disposes the workbook at the end of the method on every path, so the explicit Dispose call goes away and the comment changes to say the workbook is still disposed. An explicit try/finally would work too, but it adds nesting for no benefit. The save exception still reaches the caller, so error reporting stays the same. A test should make the save fail and confirm that the workbook is disposed and the exception still propagates.